The tooltips for remote 15's sensor 2 and sensor 3 buttons show the limits swapped. The line labelled 下限 (lower limit) displays the sensor's permitted maximum, and the line labelled 上限 (upper limit) displays the permitted minimum. Anyone hovering over those buttons to check an alarm range sees the range inverted, which is misleading when judging whether a reading is in bounds or when confirming configuration. The lower-limit label should show the permitted minimum and the upper-limit label the permitted maximum. The formatting and units stay exactly as they are today.

When the mouse hovers over buttonR15S2 or buttonR15S3, the handler builds a tooltip string from PCNW_S3Parameter.Remote[15] and shows it through toolTipPCNWM3Main. The string starts with the sensor kind name from EnumName_SensorKind, then a 下限 line, then a 上限 line. Each line uses the format string from EnumFormat_Data for that sensor's Kind, followed by the unit from EnumName_Unit. The trouble is in the values. The 下限 line is fed PermittedMax and the 上限 line is fed PermittedMin, so the labels and values are crossed. The same mistake appears in both the Sensor2 and Sensor3 blocks, which suggests one block was copied into the other.

The smallest correct fix is to swap the arguments, passing PermittedMin to the lower-limit line and PermittedMax to the upper-limit line. I considered swapping the two labels and keeping the argument order. That would read the same for a single tooltip, but it would print the upper limit first. I want the order to stay lower then upper, which is probably what the other sensor tooltips use. Extracting a shared helper for all these tooltip builders is tempting given how repetitive they are, but it is a larger refactor than this bug needs. For now I keep the structure and only correct the values.

Other remotes and the Sensor1 handler for remote 15 very likely follow the same copied pattern. They still need a look to see whether the swap appears elsewhere. I'm not assuming they are correct or broken. The format strings and unit suffixes do not change. I am also not adding any handling for the case where a configured minimum exceeds the maximum; the tooltip simply reports what is stored.

A test would be best placed around the string construction. Set Remote[15].Sensor2 and Sensor3 to a known Kind with distinct PermittedMin and PermittedMax values. Then assert that the text after 下限: contains the min and the text after 上限: contains the max, each formatted with that kind's data format and unit. Using clearly distinguishable values, such as a small min and a large max, makes a regression to the swapped order obvious.